Setting an integer list value's PendingValue to the list taken from its own getter, as an editor does after changing it, wipes the entries. A rejected input also leaves the pending list half filled. Both should keep the pending list intact.

The setter clears _PendingValue first and then walks the incoming list, adding each entry after the count and range checks. The getter hands out _PendingValue itself. So when a caller edits that list and sets it back, the Clear empties the very list being iterated, and nothing is added. A throw partway through has a different problem: it leaves only the entries accepted so far, not the previous contents.

I will run the checks against a local list, with the count taken from that list. Only once every entry has passed do I clear _PendingValue and AddRange the gathered entries. That fixes both cases with one copy, and the event still fires only on success. The other list value types also clear before reading their source, so each needs a copy taken first. A test should set back an edited getter list and see one, two, three. It should then check that a list holding 200 is refused and leaves the prior entries unchanged. Setting back from the getter should be checked on the float, enum and object lists too.